The email account business class refers to framework enum members that do not match the names the rest of the codebase now uses. These are the property data type for the runtime password, the callable action mode on the certificate upload and delete actions, and the open style used to reopen the account for writing. As a result the class probably no longer builds against the current framework API. It needs to use the correct names so that it builds again and behaves as before. The runtime password must still start as the placeholder, and certificate changes must still be saved onto the stored account.

Today OnCreate adds the runtime password property with the data type AlphaNumeric and sets its value to PasswordInitedValue. The two certificate actions are marked CallableActionMode.SaveIfNeeded. Inside, each reopens the account by ID with OpenStyle.OpenForEdit, then writes or clears EmailAccount_Certificate and the related salt and encrypted-password fields. The sibling files are moving to one naming scheme: tBoolean, tDate, tInteger and tDecimal for data types, OpenForWrite for write access, and new CallableActionMode members. The names used here probably are not members of those enums, which is why this class has to move with them.

I am mapping each name to its counterpart instead of reworking the actions. AlphaNumeric becomes tString, which fits the t-prefixed family used elsewhere. OpenForEdit becomes OpenForWrite, the style the Price, project invoicing rule and other changes use for the same reopen-and-save pattern. SaveIfNeeded becomes SaveBeforeInvoke. The comment in UploadPrivateCertificate says pending edits are saved before the item is reopened by ID, and that is the intent the new mode needs to keep. I still need to check that SaveBeforeInvoke really saves before the method body runs and does not force a save when nothing changed. The Reserved || NeedsSave() check in DeletePrivateCertificate depends on that. The ContentType argument stays a default-constructed PropertyInfo.ContentType. It is worth confirming that this default matches the ctNormal the other files pass.

To cover it, the project has to build first. A test should create an email account and check that RuntimePassword is a string property whose value is the placeholder. Another should call UploadPrivateCertificate while the account has unsaved edits, and check that those edits persist and the certificate, salt and encrypted password are written. A third should call DeletePrivateCertificate and check that the certificate is cleared and sign and encrypt are turned off.